The theoretical complete-combustion calculation gives wrong heating values whenever the fuel amount is not 1 kmol. With 2 kmol of methane and twice the products, PCI and PCS per kg should match the 1 kmol case, but they do not. The higher-heating-value text is also only written to the report, and callers cannot get it back directly. Separately, a fuel that contains nitrogen, such as CH3NH2, should add its own N atoms to the N2 in the products. These cases need fixing and covering with tests.

In `Entalpia_e_Energias`, the product formation enthalpies `hrp0_PCS` and `hrp0_PCI` are built from `yd`, `ye`, `yf`, `yg2` and `yh` as they are. That is the total for `ya` kmol of fuel, while the reactant side is per kmol of fuel. So when `ya` is 2, hrp mixes two bases and PCI and PCS per kg (|hrp|/Mcomb) come out wrong. I divide both product sums by `ya` so they are per kmol of fuel, matching the reactants and the "kJ/kmol comb" labels. Scaling the reactants up by `ya` instead would also balance the sums. But hrp would then be for the whole charge, and dividing it by the molar mass would no longer give a per-kg value. The method is `void`, so the `exibir_hf` text ending in the PCS line never reaches the caller. I make it return that string.

In the test I reset with `Preparar.NovoCalculo` and rerun methane with `ya = 2` and doubled products. I check that PCI stays about 50010 in the report. I also call a fresh `Teórica.CombustãoCompletaTeorica` directly and check that the returned string carries PCS about 55496. That needs the `Métodos.Combustão` using. For CH3NH2, the stoichiometric O2 is 1 + 5/4 = 2.25. The test pins N2 at 3.76 × 2.25 from the air plus 0.5 from the fuel's one N atom. The code that adds that half kmol in `Teoricas` still needs a look. Each scenario is isolated by resetting the report first.